When a karma or modifier entry in the Wildblood rules.yml is faulty, the logged error does not point to the line in rules.yml, because the rules are re-serialized to text before parsing. Errors should name the rules.yml line so users can find and fix the mistake.

In NativeKarmaRuleAuthority, I build a projected YamlMappingNode from the rule file and then turn it back into text. An empty mapping becomes "", and otherwise YamlStream.Save writes it out. CreatureKarmaManager.TryParseYaml then reloads that text. Each diagnostic therefore carries marks from the re-serialized string, not from rules.yml. The projected mapping already holds the file's own nodes, positions included, so the fix is to give the parser the mapping itself. I'd rather do that than map line numbers back after the round-trip. TryParseYaml should take a YamlMappingNode. Its check for empty text and its one-document check then go away. An empty mapping still has to mean no rules beyond the built-ins, and probably the children loop already gives that.

The modifier and group path has the same round-trip: ParseTarget wraps the rows and calls Write before ParseSource. I'll have it pass the original key node instead of the name string, and add a node-based TryReadLevelDefinitions. A test should put a bad undodgeable value and an unknown karma field into rules.yml. It should then check that the log has "line N" matching each line's real position in the file.